In the employee maintenance screen, the two licence types currently share the same number, so the code cannot tell them apart and treats both as the same case. The profile and web photo images are also empty, so places that expect a picture may fail or show nothing. Each licence type should have its own value, and both images should be usable so the screen loads and behaves normally.

In ConstantesEmpleados, the enum members Licencia.Tiempo and AccesoCaja.Control_horario are each the first member of their enum and have no explicit value, so both are 0. The summary even says the licence types are left at the empty value. Any comparison between a stored licence type and these members therefore gives the same answer for both, and the time licence and the time-control type cannot be told apart. I am setting Tiempo = 0 and Control_horario = 1 explicitly, so the two differ and the values can be read at a glance. I am also rewriting the summary to describe what the values mean rather than calling them empty. I will not touch the code that reads them here. A test should check that the two members have different values, with Tiempo at 0.

In the same file, My.Resources.Empleadoperfil and fotowebF return Nothing. The form probably assigns them to picture boxes or uses them as defaults, so a Nothing value risks a NullReferenceException or an empty picture. I am returning a 1×1 Bitmap instead, which keeps both properties non-null without inventing artwork. One edge case needs a look: each property keeps a single instance, so any caller that disposes the image would break later uses. Other placeholder resources are being filled in alongside this one, such as FUENTE becoming "Arial". A test should check that neither image is Nothing.